The typed XFA collections, such as the subform-set list, and their shared base list use unreadable member names (à617, à618, à619, à25, à620, à621). No one can tell from these names what the count, backing array, growth hook, add, insert and index lookup do. Rename them to descriptive names so the list code is readable and maintainable, with no change in behaviour.

This subform-set list derives from a base list. The base keeps a count (à617) and does add, insert and index lookup (à25, à620, à621) through the backing array that the derived class exposes (à618). It also calls a growth hook (à619) that doubles the typed array when the count reaches its length and copies across only the used slots. The logic is fine. The names are opaque, so every override and call site is hard to follow. I am giving the base meaningful names: ItemCount, Items, EnsureCapacity, Add, Insert and IndexOf. In this class I am renaming the override of Items, the override of EnsureCapacity, the reads of the count inside it, and the base calls in AddSubFormSet, InsertSubFormSet and IndexOf.

The rename has to happen across all the sibling typed lists at once: area, subform and page-set, plus any others. Because the members are abstract overrides, a missed class would not compile, and that will catch stragglers. Comments that still mention à619 should probably be updated too. The public IndexOf now has the same name as the protected base method, but it takes a different parameter type, so it overloads it rather than hiding it. A test should confirm that add, insert past the end, IndexOf and growth past the initial capacity behave the same as before.